When a search column is chosen in this search dialog, the grid's default ascending sort sometimes lands on the wrong column. This happens when the grid's columns have been reordered. The sort indicator should sit on the same column whose SortMemberPath is used for sorting. A sort the user already picked on that column should stay as it is.

Right now the code maps cbSearchBy.SelectedIndex through RealIndex to get a column index. It checks and sets SortDirection on dg.ColumnFromDisplayIndex(index). The SortDescription, however, is built from dg.Columns[index].SortMemberPath. ColumnFromDisplayIndex looks a column up by its display position, while Columns[index] goes by its position in the collection. When those two orders differ, for example after the user drags a column, the arrow appears on one column and the data sorts by another. The "only when no sort direction yet" check also reads the wrong column. RealIndex probably holds collection indices, since Columns[index] already uses it that way, so I make every access go through dg.Columns[index].

I could instead convert the index with DisplayIndex, but that would change what RealIndex means and would also require touching the SortMemberPath line. Staying with the collection index touches less.

A test should reorder the columns first and then select a search field. It should check two things: the chosen column gets an Ascending SortDirection and matches the SortDescription, and a column that already has a direction is left untouched.